When someone closes the server settings form with unsaved edits and answers Yes to saving them, the form closes even if the save never happens, for example because validation fails or the add/update is abandoned partway. The edits are lost without any notice. The form should stay open whenever the save the user asked for does not complete, and should close only after the server was really added or updated.

In the closing path, each of the three places that ask whether to save pending changes calls AddOrUpdateServer when the answer is Yes, then carries on with the close. AddOrUpdateServer ends with Trace.Assert checks on bUpdated and bAdded in its update and add branches. It can probably bail out earlier, on invalid input or when the user declines something, and the caller gets no signal of that, so the form closes anyway. There is already a private field, m_bCloseCancel, documented as being set when the user chooses to stay on the form. I reuse it as the outcome flag and widen its comment to "the form should stay open". Changing AddOrUpdateServer to return a bool would be tidier, but it probably has other callers, and the field is already the one the closing logic uses to keep the form open.

Before each AddOrUpdateServer call in the closing handler I set m_bCloseCancel to true. AddOrUpdateServer clears it only where an update or add actually completes, and the caller returns early if it is still set. I still need to check that the existing return path leaves the close cancelled, for instance through e.Cancel, and that no caller outside the close path depends on the field's old value. A test should cover three cases: a Yes answer with invalid data keeps the form open, a Yes answer with valid data for a new server and for an existing server closes it, and a No answer still closes it as before.